Right-clicking a data cell in our grids often opens no context menu, so users have to aim at the row indicator, edge or column header. The menu should open on ordinary row cells too. It should not open on the auto-filter row, which is not a data row.

Today showPopup opens the PopupMenu only when the right button is pressed and the hit test is Row, RowIndicator, RowEdge or Column. A click on a cell in a row usually reports GridHitTest.RowCell, not Row. That hit test is missing from the condition, so the most common right-click spot does nothing. The auto-filter row also reports RowCell. Adding RowCell on its own would pop the row menu over the filter editor, where row actions make no sense.

I'll add RowCell to the accepted hit tests, but only when info.RowHandle is not GridControl.AutoFilterRowHandle. The other hit tests stay as they are, and so does the right-button check. A test should check three things. A right-click on a data cell shows the menu. A right-click on an auto-filter cell does not. A left-click on a cell still does nothing.